The code-behind for the inter-account transfer (other account) page is harder to read and maintain than it needs to be. Totals are reset in a roundabout way, dates are assembled through clumsy string-array concatenation, several locals are declared and assigned in two steps, an int is converted to an int, and page setup computes today's month, day and year without ever using them, which costs extra calls to the database date. I want this code tidied so it reads plainly, with no change in what the page shows or stores: the same default date, balance colours, bill numbering and totals.

This is a readability pass over the page's code-behind, and the constraint I hold myself to is that behaviour stays identical. Every BindGrid overload starts by resetting TotalDebit and TotalCredit with new decimal(0). Page setup builds EndDates, an M/D/Y string that seeds tDate. The two account-balance callbacks pick a colour string from the sign of the balance. The bill logic derives BillID from the last CashReportID, and the display routine creates a new DataRow from DsDisplay. Each of these is written more verbosely than it needs to be.

The one spot with a real cost is the date setup. It computes DGetMonth, DGetDay and DGetYear from Convert.ToDateTime(oDBEngine.GetDate()), and nothing uses them afterwards. Each one is a separate call to GetDate, probably a database round trip, made on every load for no purpose. Dropping the three locals removes that waste. The condition that compares the financial-year end with today's date does not change.

For the two EndDates branches, I replace the String.Concat over a new string array with plain + concatenation. That yields the same string. In the else branch, Convert.ToDateTime(oDBEngine.GetDate().Date).Month can become oDBEngine.GetDate().Month. GetDate is already used with .Date in the comparison, so it returns a DateTime. Taking .Date only zeroes the time, so month, day and year come out the same. I could go further and read GetDate once into a local, or set tDate.Value from a DateTime directly instead of round-tripping through a string. The second would change how EndDates is parsed under the server culture, though, so I leave that for a separate change. The branch still calls GetDate three times, and if those calls straddle midnight the parts can disagree. That was true before as well, so it is not a regression.

The remaining edits are mechanical. Assigning 0 to TotalDebit and TotalCredit relies on the implicit int-to-decimal conversion, which gives the same zero value. ColorChange and dr1 each become a single declaration with its initializer. The BillID assignment drops Convert.ToInt32 around PCounter, which already holds the result of Convert.ToInt32 plus one. That only compiles cleanly if BillID is an int or a wider numeric type. It is probably an int, but I need to confirm its declaration before relying on it.

Nothing else should need to change. All the touched symbols are locals or members of this page class, and no signatures move. I still need to confirm that none of the three removed date locals is read further down the method. The compiler will tell me that immediately.

A test, or a manual check since this is Web Forms, should pin down the observable results. When FinYearEnd is before today, tDate shows the financial-year end. Otherwise it shows today's date. The balance callbacks return "Blue" for a positive balance and "Red" for zero or negative, and the first sets DrCr to "N.A" when the balance is exactly zero. BillID equals the last row's CashReportID plus one. Both totals start at zero after each BindGrid overload, including the sorted overloads and the one that clears the grid.